When saving the school info list to the Access data file, a failure partway through leaves the data half-written. The old rows are already deleted and only some new rows are inserted. Saving should be all-or-nothing, so that an error keeps the previously saved values.

Right now SaveToAccess runs deleteString through AccessTools.ExecuteNonQuery. It then loops over _listData and runs each GetInsertSqlString result as its own statement. On the first non-empty errMsg it shows a message box and returns. The delete and any inserts that already ran stay applied. A bad row in the middle therefore leaves the table with the old data gone and the new data incomplete. That is exactly what the current doc comment describes.

I want the delete and all inserts in a single transaction. AccessTools probably already has ExecBatchSql, which takes a list of SQL strings and returns an error message. I still need to check that it really wraps the batch in one transaction and rolls back on failure, and that it returns "" on success. If it does, I build the list with the delete first, then the inserts, and keep the existing message-box handling. An empty _listData just runs the delete. A test should make one insert fail and check that the original rows are still present.